Two problems with leaving the game. If the player pauses and then taps "try again", the reloaded scene stays frozen because the pause carries over. Exiting through the back-button popup fails in scenes that have no ad component. Both paths should work, and tests should guard them.

The change is to the test class Jobs. One existing test ends after checking the pause sprite, the audio volume and that the truck has moved. I want it to go on to press btnPause and then btnTryAgain, and check that Time.timeScale is back to 1. Today that probably fails because the pause sets timeScale to 0 and nothing resets it when the scene reloads. The fix is in UIManager's startup, which forces timeScale to 1 next to AudioProcess. That matches isPause starting false, so every new scene begins running. This is better than resetting it in each button handler, because any later way of reloading a scene is covered too.

In the tutorial test, after the existing btnExit check that the loaded level is 0, I add a second route: clickHowToPlay, then btnExitGame. UIManager.btnExitGame currently calls GetComponent<AdsMode>().ShowADS() without checking for the component, so where there is no AdsMode it fails before Application.LoadLevel(0) runs. The guard goes in btnExitGame rather than adding AdsMode to every scene. The test should pin that this path still lands on level 0.